When a tool finishes fading an image out or in, the callback object gets ImageFadeOutCallback or ImageFadeInCallback again on every later check, not just once. Any reaction to the finish therefore runs over and over. Each fade completion should be reported exactly once.

CheckImageOpacity loops over image_for_fadeout. When a sprite's alpha has reached its end value, it bumps the counter, disables collider_name[a].collider, and sends the callback. Nothing records that the notification already went out. On the next pass the alpha is still at its limit, so the same message goes to obj_for_callback again. Repeated per-frame calls can undo things the receiver changed afterwards, for example re-hiding something it had deliberately shown.

The collider is already switched off as part of the finish, so I can read its enabled state at the top of each iteration. If it was already disabled, I skip the SendMessage. Reading it before the disable inside the branch matters. I prefer this to a new per-index bool array because it reuses existing state. The catch is that a collider disabled for some other reason also suppresses the callback; that probably needs a look. I leave the callbackFlag counters as they are. ScissorController has the same repeat problem and gets a reset of its end_flags. The test should re-show character_wet after the cut, run frames, and assert it stays active.